The WCF helper CreateServiceByUrl<T> takes its binding type in a parameter called `bing`. That reads like a typo or a search engine, and it makes the signature unclear to callers. Give it a descriptive name so the helper's purpose is obvious, and keep its behaviour unchanged.

CreateServiceByUrl<T> rejects a null or empty url with a NotSupportedException. Otherwise it builds an EndpointAddress from the url, gets a Binding from CreateBinding using the second argument, and returns a channel from a ChannelFactory<T>. The second argument is named `bing`, a truncated or misspelled "binding", and the summary comment only says it is the binding type. I'll rename it to bindingName and pass that to CreateBinding. This is part of a wider cleanup that also gives form Load handlers and fields meaningful names.

Only the name changes, so behaviour does not. The empty-url check, the generic rethrow and the channel creation all stay as they are. Positional callers need no change. Any caller that passes the argument by name (`bing:`) would fail to compile, so I still need to search for those. A test of the url check and channel creation should pass unchanged.